Starting values for a new game are hard-coded literals wherever they are used: the player's money, action points, starting day, work state and weather, and the target money shown on the player panel. Game balance should be tunable from one central place, so that these numbers cannot drift apart across files.

When a new player is created, the code calls CreateOrLoadPlayer with the literal values 1000 for money, 6 for action points and 1 for the day, plus GameEnum.WorkState.无业游民 and GameEnum.Weather.Sun. The player panel also writes 500000 straight into Attr_Target. Any balance tweak means hunting for these magic numbers, and a second creation path could easily disagree with this one. I'll route them through a shared StaticAndConstData holder with ORIGINAL_MONEY, ORIGINAL_ACTION_POINT, ORIGINAL_DAY, ORIGINAL_WORK_STATE, ORIGINAL_WEATHER and TARGET_MONEY.

The other arguments stay as they are: false, the empty ShopData list, the stocks loaded from StockData.json, 0 and a new EventData. They depend on runtime data or are trivial defaults. The constant types have to match the CreateOrLoadPlayer parameters: integers for money, points and day, and the GameEnum types for work state and weather. Other places that still use the same literals, such as any reset or load path, probably need a look too. A test should check that a freshly created player has exactly these constant values and that the panel shows TARGET_MONEY.